In the door controller, the helper that toggles the door's collider and sound is named as if it opens the door. It actually takes a "closed" flag, so calls that pass false open the door and calls that pass true close it. Call sites read backwards, which invites mistakes. It should be renamed so that its name matches what its argument means. Behaviour must stay the same.

Right now `OpenDoor(bool closed)` sets `doorColider.enabled` to the `closed` value and plays sound event 0 when closed and 1 otherwise. Every caller passes the door's target closed state: `OpenDoor(false)` sits next to the opening animations, and `OpenDoor( true)` sits next to `doorAnimationClosing`. So `OpenDoor(true)` closes the door. Anyone reading a call site has to stop and work out the inversion. I could flip the parameter to mean "open" and negate inside. That touches the logic and risks swapping the collider or sound state. Renaming the method to `SetDoorClosed` keeps the parameter and body exactly as they are, and makes each call read correctly.

The method is non-public, so only the callers inside this class should need updating. I'll update the three call sites in the animation/trigger handling. I'll still search the project for any string-based invocation such as `SendMessage("OpenDoor")` or an animation event bound to that name. Those would break silently rather than fail to compile. A test, or a quick manual check, should confirm that opening still disables the collider and plays sound 1, and closing enables it and plays sound 0.